On Mono, two grid problems need fixing. In the ledger grid, clicking a row or moving to it with the arrow keys does not update the current-row status text, so the toolbar actions keep working on the wrong row. Separately, empty read-only grids, such as the user picker and the 清单打印 list, throw when they gain or lose focus, and that ends the program. The clicked row should become current, and empty grids should survive focus changes.

The shared grid class watches its CurrencyManager only through ItemChanged, and it rebinds after a full reset. When the current cell changes, OnCurrentCellChanged calls RefreshSelect, which reruns WatchListManager and Rebind. Rebind puts Mono's current cell back to the first row, so a click on row three snaps back and the status bar never reports "第3行". To fix this, I'll pull the highlight-and-notify part out into its own method and call it from OnCurrentCellChanged without rebinding. Mono clears the selection after an arrow-key move, so I'll re-set SelectedRowIndex through BeginInvoke. There is a second problem: when the position moves to a row Mono hasn't built yet, for example on the first load or the first insert, the grid goes out of range. So I'll count the rows built, subscribe to PositionChanged before the grid does, and rebind first when the count has grown. A guard flag stops that rebind from recursing.

The empty-grid crash comes from Mono editing row 0 whenever the list allows new rows. For read-only grids I'll set AllowNew false on the DataView, and FormDyqd's list needs the same setting at load. I'll also catch IndexOutOfRangeException in OnLeave, as OnEnter already does. The tests should click the third row and check the status panel text and the binding position, then focus each empty grid and move focus away without an exception.